In the flyout presenter, a fragment's placement depends only on whether its view model carries the separate left, main or right attribute types. The flyout position set on the fragment attribute itself is ignored, so such view models get no container and never reach the flyout activity's main-view handling. Left, main and right view models should each land in their own container, whichever way they are declared.

Right now the presenter starts `viewResId` at 0 and fills it in only when `TLeftAttribute`, `TMainAttribute` or `TRightAttribute` is found on the view model type. `attribute.FlyoutPosition` plays no part in that choice. A view model that declares its position only through the fragment attribute ends up with `FragmentContentId` set to 0. The `IFlyoutActivity` branch is guarded by `main != null`, so a main view declared by position never reaches it either. I want the starting value to come from `FlyoutPosition`: Left maps to the left container, Right to the right one, and anything else to the main container. I resolve these ids through `ResourceIdUtils.Id` with the shared name constants in `Common`, which is why that namespace needs importing. The explicit left/right checks stay after this as overrides, so existing view models that use the attribute types probably keep their current behaviour.

The main branch should then depend on the id that was actually chosen, by comparing `viewResId` with the main container's id, rather than on the attribute's presence. That way main is handled the same however it was declared. One edge case: with no position and no attributes, a view now defaults to the main container instead of 0, which I think is the sensible fallback. A test should pin down left, main and right view models each ending up in their container.